The database access class in the common gateway library still logs through an old file-logging helper that the rest of the library no longer uses, so the class is out of step with the other shared code and keeps the library from building as one unit. Its logging should go through the same shared helper as everything else, with the same messages, levels and source type. Nothing about how the history database behaves should change: creating the database, inserting, paging, filtering, updating and deleting history rows must work exactly as before.

DbAccess logs every step of its work through LogFileManager: Debug at the start of CreateDataBase, HistoricItemInsertion, GetHistoryItems, the historic update, GetHistoricItemsWithChecksum, GetNumberOfPages and the delete; Info when a row is inserted, updated or deleted; Error, with the exception attached, in each catch block. Every call passes typeof(DbAccess) as the source. The rest of the common library logs through LogManager in GatewayCommon.Helper. GatewayUtility, for example, calls LogManager.Info with a message and typeof(GatewayUtility), and the Encryption class imports the same namespace. DbAccess is the odd one out and is probably what stops the library from compiling against the current helper.

The fix is mostly mechanical. I add using GatewayCommon.Helper at the top and swap LogFileManager for LogManager at each call site. The argument shapes look the same: a message and a Type for Debug and Info, and a message, a Type and an Exception for Error. So the message text, the level and typeof(DbAccess) all stay as they are. Some messages are odd, such as string.Format wrapped around an interpolated string with no placeholders, and Error messages that end in ": " followed by nothing. I leave those alone, because this task is only about where the logs go and not how they read.

I could put a using alias named LogFileManager at the top of the file and touch none of the calls. That would hide the old name in one place while every other class uses the real one, so the next reader has to work out what the alias points to. Changing the call sites is longer but keeps one name across the library. Keeping a LogFileManager class alive in parallel is worse still, because two helpers would drift apart in how they are configured.

One thing needs a look. log4net has its own LogManager class, and GatewayUtility fully qualifies log4net.LogManager when it reaches the repository, which suggests the short name can clash. If DbAccess, or a global import, brings in the log4net namespace, the unqualified LogManager would be ambiguous. I need to check the usings in this file. From the lines I can see, the imports are GatewayCommon.Models.Gateway, GatewayCommon.Resources and OpenBeeApi.Common, so it should resolve to the Helper class. The catch blocks otherwise stay as they are, including which ones swallow the exception and which ones rethrow. That includes the throw ex in GetNumberOfPages, which is outside this task.

The behaviour to protect is the database itself, and tests for the history store are being written alongside this. They should build a fresh GatewayDb.db under GatewayConst.DatabaseFolder and insert rows with one buyer, two buyers and a null buyer list. They should then check the ordering and paging of GetHistoryItems, the buyer names joined with ", ", and GetNumberOfPages with and without a filter. The filters to cover are status, buyer-name fragment, configuration ids, document path and date. After that, the tests should update a row found by checksum, delete by HistoricId and confirm the page count drops.

A second test should call CreateDataBase again on an existing file and check that the row is still there, since the "New=True" connection string could suggest otherwise. Because failures in most of these methods are only logged, a broken logging call would not show up as an exception. The tests therefore have to assert on the data, not just on the absence of exceptions.